The FMOD interop layer has no C# definitions yet for the result codes, init flags, sound-creation mode, time units, sound formats or sound types. The new System and Sound wrappers depend on them to open bank files, walk their subsounds and read PCM data out to wav. Until these definitions exist, that extraction path cannot compile.

The FMOD namespace in this file currently ends with an earlier block, and I should check what else it holds. The new System and Sound classes declare P/Invoke signatures that return RESULT and take INITFLAGS, MODE, TIMEUNIT, SOUND_TYPE and SOUND_FORMAT. I am adding those enums in a second FMOD namespace block in this file. I am not pulling in the full upstream FMOD header. I only define the values the extractor actually uses: OK plus a few errors worth reporting, NORMAL init, CREATESTREAM mode, PCMBYTES length, and the PCM formats. The FSB type is needed so we can detect banks.

The numeric values have to match the native library exactly, because the enums are marshalled as raw ints or uints. A wrong value would silently misreport errors or pass the wrong mode. The SOUND_FORMAT members rely on implicit ordering from NONE upward, so their order must not change. A test should pin down OK as 0, CREATESTREAM as 0x80, PCMBYTES as 4 and FSB as 5. Unknown result codes will show up as bare numbers, which is acceptable for now.